The surface net view (view handle 56) opens without a view model bound to the host's ISurfaceNetManager. Its Mode and geometry-type values are only kept inside the managed object, so a change made in the UI never reaches the host, and a change made by the host never shows in the UI. The view should read and write the manager's own values and report the host's changes back. Closing the view should detach every observer it attached, as the other managed views already do.

At present CreateViewHandle56Controller passes null as the view-model factory. SurfaceNetManagerViewModel keeps Mode in a private field and raises PropertyChanged only when that field changes. The Value of the geometry-type wrapper is an auto-property, so it holds its own copy too. Nothing connects the view to ISurfaceNetManager. Setting Mode does not change manager->GetMode(), and a host-side SetValue never raises anything.

I'll give the controller a factory that builds the view model from the manager. The view model then needs to hold the manager, and its chain of base constructors needs to hold the editable geometry type. The base level takes a native handle plus an observer created with Module1.NewObserver, whose callback raises PropertyChanged. The whole-model observer raises it with an empty name, because a selection may touch any value. Mode gets its own observer so that it raises "Mode" specifically, and the property destroyers free that observer. Mode and GeometryTypeAs.Value become pass-throughs to the native values with casts to and from int. I keep the host as the single source of truth instead of syncing a cached field, because a cache would go stale whenever the host changes the value. The standard and recent values observers stay empty, since the host keeps no such lists for this value.

The test should pin down four things. Setting Average and Sheet should land as 2 and 1 on the manager. A host SetValue should raise "Mode". RechainAllCommand should record RechainAll as the manager's LastSelection. This view should also go through CloseDetachesAll, so that every observer is gone once Close returns.